When the mail-digest chat template is used and a file is attached, the file check rejects Outlook message files. Instead it waits for a different file type, so users trying to summarise an email always get the "email processing failed" toast. Attaching a .msg email should be accepted for this template, and other file types should still be turned away with the existing error toast.

In the send path, when a fileModel is present and TemplateName equals StringResources.ChatTemplate_MailDigest, the code compares fileModel.FileType with ChatSelectFileIconType.FileCBD. On a mismatch it publishes Notify_ShowChatPanelToast with an error toast carrying Tip_EmailPEFailed and returns false. The mail digest is meant for email files, so the expected type is wrong, and a real mail attachment never gets through. The fix is to compare against ChatSelectFileIconType.MSG instead. I keep the shape of the guard: the null check on fileModel, the template comparison, the toast and the false return. Only the accepted type changes. I'm not widening it to a set of mail types, because I'd want to confirm first whether other mail formats (such as .eml) are classified into their own icon type. That still needs a look.

While I'm in this file, I'll drop the using directives that nothing references any more, including the PowerPointService alias, as part of the same cleanup done in neighbouring view models. I need to confirm each removed namespace really has no remaining references, so the build stays clean. A test should pin down three cases for the mail-digest template: a MSG file passes, any other FileType is rejected with the Tip_EmailPEFailed toast, and a null fileModel skips this check.